Every test class in the FinApp test suite builds its own throwaway company file with the same nine lines. Those copies can drift apart, and each new test repeats them. I want every test to get a fresh, fully set-up company in one call, passing only the company name.

Today the Company(out string connection) helper in this reconciliation test class creates a random temp directory and a Books.mdb inside it. It fills a cCompany named "Reconcile Ltd" and calls appEngine.NewCompany with the Standard chart and Limited nominal format. It builds the connection from GLOBALS.DBProvider, imports charts, and calculates monthly period ends from 31 January 2026. Several other test classes carry the same block almost word for word. The only real difference between them is the company name, so I'm moving the setup into one shared CompanyFile.NewCompany(name) that returns the connection string. The invoice-line builder duplicated across files goes into the same helper class.

Here I keep the out-parameter signature and still return an appEngine. That way callers in this class stay as they are, and I only replace the body. The shared helper has to do exactly the same setup steps with the same arguments, including the 2026 period-end date. If it doesn't, the existing posting and reconciliation assertions may shift. Running the current tests unchanged is the check that nothing moved.